Importing layers, profiles, calculation hulls or rasters from another project fails when a data file with the same name already exists in the target project's data folder. This happens with "keep both", or when titles differ but file names match. The import stops partway: items brought in before the clash stay in the settings, and the rest are silently dropped. Both the existing item and the imported one should keep their own data, and the import should run to the end. Replacing an item should still keep the original file name.

Today each import branch builds a target path inside the project's data folder from the wrapper's relative file name and calls File.Copy without overwrite. For layers, the replace path deletes the existing layer's file first, so the copy succeeds there. With keep-both, or when two items have different titles but the same Source, the target file is already present. File.Copy throws, the outer catch ends the loop, and the project is left half-imported. Profiles (ProfileFilename), calculation hulls (HullFilename) and rasters (Source) follow the same create-directory-then-copy pattern, so they probably fail the same way.

The cause is simple: two distinct items want one file name, and nothing resolves the clash. Overwriting is wrong because it would quietly swap out the data behind an existing layer that the user chose to keep. Skipping the item is also wrong, since "keep both" means the user wants it. So the imported item needs a file name of its own.

I'll check File.Exists on the computed target right before each copy. On a clash I rename the wrapper's relative path: same subdirectory, a fresh Guid in "N" format as the base name, original extension. Then I recompute the target through CombineInsideFolder from the project directory and settings.DataPath, the same way the original target is built. Updating the wrapper itself matters, because that wrapper is what gets added to settings and must point at the copied file. I choose a Guid over a numbered suffix like "name_2" because it needs no probing loop and a collision is not realistic. The downside is a less readable name, which is acceptable for an internal data file.

For layers, the check runs after the replace path's File.Delete. A genuine replacement therefore still finds the name free and keeps it, and only true clashes get renamed. The comment there needs rewording: the delete is no longer what prevents an exception, it is what preserves the name. The comment about File.Copy throwing also becomes a description of the renaming. For profiles and rasters, the check goes after the directory creation. For hulls, it goes after pathHullTarget is created.

Edge cases: if the relative name has no directory part, Path.GetDirectoryName gives an empty string and Path.Combine just returns the new file name, which is fine. I still need to check whether any of these formats rely on companion files with the same base name next to the main file. If so, renaming only the main file would detach them, and those companions would need the same treatment. Other code that looks items up by file name rather than by wrapper also still needs a look.

Tests should cover several cases. First, a keep-both import of a layer whose Source matches an existing one: both files exist afterwards, the existing wrapper still points at the untouched original, the new wrapper's Source has the same directory and extension but a different name, and items after it in the same import are still added. Second, the same checks for a profile, a hull and a raster. Third, a replace import: the existing file name is kept and the content is the imported one. Fourth, a plain import with no clash leaves the name unchanged.